Several GenIO record classes each carry their own identical private routine that classifies records into discontinuities and counts the Start entries. The copies can drift apart, so discontinuity handling, and what `IsClosed` reports, may differ by class. It should behave identically everywhere from a single maintained place.

Today `CreateDiscontinuities` in this class returns early when `_records` is empty, which leaves the old `LocalDiscontinuities` and `LocalDiscontinuityCount` as they were. Otherwise it resets the count, allocates one entry per record, classifies each record with `Conversion.GetGenioDiscontinuityType` using the vector's X and Y, and counts only `GenioDiscontinuity.Start`. The same body appears in the sibling classes. Some of them also repeat the abs-coordinate and coordinate-array accessors, including the substitution of `defaultZ` when Z is -999 or -999.9.

I'm deleting the private copy here. One option is a static helper on `Conversion`, but the method writes the `Local*` state, so it probably belongs in the shared base type. There it can read coordinates through `GetCoordinate(index)`, and it has to become protected or public so the callers in this class still reach it. I still need to check that every caller now resolves to the shared version. Tests should pin down three things: a mix of Start and non-Start records gives the right count, an empty record list keeps the earlier state, and `IsClosed` stays false once any Start entry exists.